Controls dropped from the form designer toolbox come out with the wrong text. Every control except check boxes and radio buttons is blanked, so labels and buttons lose their caption. Text and list boxes may still end up showing their component name as content. Text and list boxes should start empty, and other controls should keep a visible default caption.

Today the toolbox blanks Text right after creating any control that is not a CheckBox or RadioButton. That runs before the control is sited, so it is probably too early: the designer's own initialization likely sets Text to the site name afterwards. It is also too broad, because labels, buttons and the like end up with no caption. OnComponentAdded in the host already handles the moment the control is sited and syncs Name with Site.Name. That is the right place to decide about the text, so I am moving the logic there and removing the blanking from the toolbox.

In the host I clear Text only for TextBoxBase and ListControl descendants, which covers text boxes, rich and masked text boxes, list boxes and combo boxes, and only when Text equals Site.Name. This leaves controls alone when they are loaded or pasted with real content. Other types, including the date control, keep their name as caption. Tests should cover four cases: a new text box or combo box starts empty, a new label shows its name, a loaded text box with custom text keeps it, and a CheckBox is still unaffected.